A loading tip started with neither a cancel action nor a label in Type shows no cancel buttons, so the player cannot get out of it. The back key on a loading tip also runs a handler fixed at initialisation, not the one from the current Start. Every loading tip should be cancellable by its buttons and by back, running that Start's action.

Today Execute sets TipsPlanelView.CancelUnityAction only when cancelAction is given or message.Type is non-empty; otherwise it sets it to null, and ShowTips then leaves children 2 and 3, the cancel buttons, hidden. The back-key path in TipsPlanelView, when the Loading child is active, calls CancelDow, a copy taken at initialisation. So it ignores whatever this Start supplied. A plain Start(text) can therefore leave the player stuck, and back may run the wrong thing.

I'll set CancelUnityAction to cancelAction or an empty delegate whenever the tip first comes up. It is then never null while the tip is shown, and the buttons always appear, with Type as their label when given. In TipsPlanelView, back should call CancelUnityAction directly. Because repeated Starts while the tip is up only change the text, the first Start's action stays in force. What a press and back do beyond running the action still needs a look. Tests should pin down that a Start without an action shows the buttons, and that back while loading runs the supplied action.